Output Voltage and Input Voltage readings currently show a "V DC" unit label, the same as Battery Voltage. On this equipment the output and input are AC, so the label misleads anyone reading service data. Those two readings should show volts AC, and the battery should keep showing volts DC.

In the ReadingTypes enumeration-style class, the nested types for output voltage and input voltage both return "Service.V DC" from UnitOfMeasureLabelKey. That is a copy of the battery voltage type's setup, and the doc comment above BatteryVoltage even states that all three share the same unit key. This is the cause of the mislabel. I am switching both overrides to "Service.V AC". DataType stays Numeric and LocalizedKey stays as it is, so nothing changes apart from the label key. I am also rewriting the comment so it says the battery reading is DC and the other two are AC, which stops the next person from "fixing" them back to match.

I still need to check that a "Service.V AC" entry exists in every localization resource. If it is missing, the UI will probably show the raw key. A test should assert the unit label key for each of BatteryVoltage, OutputVoltage and InputVoltage, so the three can't silently converge again.